Saving edited monthly working-history data is not atomic. When one of the writes fails partway, the remarks and any rows already written stay in the database, and the error path calls a rollback even though nothing began a transaction. Separately, the data-loading routines rethrow exceptions after logging them. On the thread they run on, that crashes the application rather than letting the screen recover. Saves should be all-or-nothing, and load failures should be logged without taking the process down.

In the save method, the code opens the DB, updates the remarks for the prime contractor through _model.UpdateRemarksToReceptor, and then writes the monthly history rows. It does all this without calling BeginTransaction. The catch block still calls RollbackTransaction and reports EventSaveDataFailure, but there is nothing to roll back, so a partial save stays committed. The fix is to call BeginTransaction right after OpenDb and CommitTransaction once the last write succeeds. The existing rollback in the catch then actually undoes the remarks and every row from that save. I also need to update the comment there, because it currently says no transaction begins. Opening a transaction inside each model call is another option, but that would only make individual writes atomic, not the save as a whole. I should still check that these model methods don't commit or begin transactions of their own.

The three load-style methods each catch, log, call RollbackTransaction, and then throw. The finally block then sleeps out the wait time and raises EventShowData whatever happened. These methods probably run on a background thread, where an unhandled exception ends the process. So I'll drop the rethrow. The failure is still logged, the form still gets EventShowData, and with no rows it also gets EventNoDataFound. I'll reword the comment in the finally so it matches this.

Tests should check two things. First, a save that fails after the remarks update leaves neither the remarks nor any rows changed, and the method reports EventSaveDataFailure. Second, a load that throws does not propagate the exception, and it still raises EventShowData.